The save branch's XML writer, reached through ConditionState.ProcessState, has no shared setting it can check to decide whether it should write. The static settings block should hold an off-by-default switch for that, alongside the existing reload flags, so the save path can be turned on when needed.

The static class in namespace _AuRe4M3DMCreatorM1_5_3_.Main already keeps global switches such as ReloadTexturesCommand and IsReloadPending, and next to them appearance values like HighlightPanelColor. ConditionState.ProcessState in the save branch needs a boolean to decide whether its XML writer runs. There is no dedicated field for that here, so I am adding a public static bool right after IsReloadPending. It defaults to false so nothing is written until something sets it. I am keeping the unclear generated-style name, __slot_NkzC0u83ULEMmns8OWC1RT, and adding a doc comment that says what reads it.

I could reuse IsReloadPending, but that would tie saving to texture reloads, so a separate flag is cleaner. Other files still have to read and set it. I need to check that ProcessState points at this field and that whatever turns saving on also resets it afterwards, if that is intended. A test should confirm that nothing is written while the flag is false and that setting it to true lets the writer run.